The networking and task-scheduling enums have piled up several spellings for the same idea. Sign-in and connectivity requirements, HTTP verbs, in-memory response types and header parameters each go by different names in different sync tasks. The shared definitions are being reduced to one name per concept, so the history-reading sync task has to use that single vocabulary, as its sibling tasks do. Otherwise it will not build against the shared library. Its behaviour must not change. It should still run only when the user is signed in and online, and send the same verbs, timeout and Authorization header.

Right now HistoryReadingSyncTask gates itself on TaskRequirements.Authentication and TaskRequirements.Connectivity. It creates with DownloadMethod.Post, updates with Put and deletes with Delete. DefaultAuthArgs asks for DownloadType.Text and attaches the Authorization token as ParameterType.HttpHeader. The other sync tasks spell the same ideas differently: UserLogged/Connection, Authenticated, RequireInternet, HEADER, JSON_GIGYA, Ashx. That points to enums that grew synonyms instead of sharing one meaning.

The shared enums are probably being collapsed to a single member each. I move this file onto those names: LoggedIn and Internet, POST/PUT/DELETE, InMemory and Header. The matching call sites in the personal-list sync, interests, event-hub and favorites/highlight setup code change the same way. I don't want to keep the old names as aliases. That would bring back the drift this cleanup exists to remove, and the task service would again have to treat several values as one requirement.

Most of this is a pure rename, but DownloadType.Text becoming InMemory needs a look. The callbacks for the create, update and delete requests read the response body, so I should confirm that the download manager's InMemory handling gives them the body in the form they expect. The parts that stay put are worth keeping exactly as they are. TimeOut stays 10. The token still has "= " collapsed to "=" before it becomes the Authorization value. The DELETE request still carries only that header and no history parameters. The 45-second interval is untouched.

A test should check that the requirements list holds LoggedIn and Internet, so the task service still skips the task when the user is signed out or offline. It should also check that create, update and delete produce POST, PUT and DELETE to the expected history_readings paths. Finally, it should check that Authorization goes out as a request header, not as a body or query parameter.